When a Modbus register or coil address is typed for a block, the duplicate-address check is not reliable. An address the block already owns should be accepted silently. An address owned by another block should warn and suggest the next free one. Every place that edits addresses should behave the same way.

Right now both branches decide on the warning in the same way. They parse textmod.Text again with Convert.ToInt16, look that value up in usedRegs or usedCoils, and compare the stored entry against sinkBlocktoTag with !=. The other dialog does the same with usedCoils[coil]. That repeats the parse and the lookup at the moment of decision. The comparison of block objects is also written out in each place, so the "held by this same block" rule promised by the comment can drift between call sites. I want the ownership question answered once, into regTaken and coilTaken, before these branches run. Each warning condition then only reads that flag.

I probably need to compute the flags from the same parsed value used for the key check, so the decision and the lookup agree. The other dialog gets the same treatment so all callers share one rule. Tests should pin three cases for both registers and coils. A free address passes. An address held by this block passes with no message box. An address held by another block warns and resets the text to findnextavailableRegister or findnextavailableCoil.